A group has no place to hold a short summary of what it is. Users want to enter an overview when they register a group, and they need that text to be kept whenever the group is copied, so that it is not quietly lost.

Today the Group class holds its data dictionary, unit list, an Editable flag, a Status that defaults to 新規設計, modify reasons and descriptions. It has nothing for free-text summary information. The copy routine that takes a source group rebuilds UnitList, then copies Editable and Status and repopulates ModifyReasons. So any new field has to be added there explicitly, or copies will lose it. I add a plain read/write String property, defaulting to an empty string rather than Nothing, so consumers can concatenate or display it without null checks.

I copy it in the copy routine right next to Editable and Status, since it is a simple value just like those. Serialization probably has to learn about the field as well, or the summary will not survive saving. That needs a look, along with the registration UI where it gets entered. A test should confirm that a copied group carries the source's Summary and that a new group starts with an empty string.